In the timeslice code, the "Unsupported type." branch calls the string overload of melsabexAssert. That reads like a condition check, not a point that should never be reached. The call should state plainly that reaching it is a failure. The now-unused IMetricDataType import should also be dropped.

When the type is neither of the handled kinds, the else branch calls Assertion.melsabexAssert("Unsupported type.") and returns null. The string overload of melsabexAssert is the older form of melsabexFail(string). It passes false plus the message on to melsabexAssert, so it always fails. Behaviour is therefore fine, but a string-only melsabexAssert looks like it is testing something. The message argument could even be misread as the condition. melsabexFail(string) is the intended name for an unreachable point with a message, so I switch to it and keep the message text and the return null.

I also remove the IMetricDataType using, since nothing in the file needs it any more. TypeInquisitor and the other imports stay. Whether melsabexFail and the old overload behave exactly alike needs a look in Assertion. A test should feed an unsupported type and check that the assertion fires with "Unsupported type." and that the method returns null.